The DMA multi-step check in the ARES G2 procedure code compares against a different DMA enum name than the other instrument checks use. So a DMA instrument may not get the multi-step procedure list or the leading temperature conditioning step. The check should recognise the single DMA type used elsewhere.

GetPermittedProcedureTypes picks GetPermittedProcedureTypesDMAMultiStep only when ares.InstrumentType equals InstrumentType.NGDMAMultistep. Likewise, the procedure-step builder puts a Temperature conditioning step ahead of the default step only for non-simple steps on that same type. Across the code, DMA checks are being unified onto a single InstrumentType.DMA in place of names like DMA850, DMAG2, AresN2, ARES_G2_DMA and DMA_ARES_GM. RSA and ARES are being unified onto RSAG2 and AresG2. If these two checks keep the old name, a DMA instrument reporting DMA probably falls through to the non-DMA procedure list and loses the soak step.

I'll switch both comparisons to InstrumentType.DMA rather than adding an OR over old and new names, so every DMA check reads the same. I still need to check that no other code depends on NGDMAMultistep and that the enum itself is updated. Tests should pin down two things for a DMA instrument: it gets the multi-step procedure list, and a non-simple procedure starts with a Temperature conditioning step. A simple step should get no such step.